The job-level tests stop at the easiest rejection in each flow. For firms they check only that an empty name is refused. For taxes they check only that a duplicate code is refused. A firm with a blank hidden BSI and a tax code above the allowed maximum are never tried end to end. So nothing proves that these are refused, that the user sees the right message, or that the rest of the flow carries on. These cases should be covered, with the exact messages in the order they occur, and the lists of saved firms and taxes should stay as they are.

Today the `AddFirm` helper always sets `BSIRegular` to "R" and `BSIHidden` to "H", so every firm the test creates has a valid hidden BSI. The firm scenario adds one firm with an empty name, then "Main Road Store" and "Hill Shop". It expects exactly one navigation error: `Error_FirmViewModel_CannotSave` followed by `Error_Firm_FirmName_Empty`. The tax scenario adds several taxes and expects one error, `Error_Tax_TaxCode_AlreadyExists`. It also expects `canAddMore` to be false and the final list to be "1 Sales Tax 5" and "2 Luxury Tax 14".

To drive a blank hidden BSI through the real dialog, `AddFirm` needs a way to set that field. An optional `bsiHidden` parameter that defaults to "H" does this and leaves every existing caller unchanged. A separate helper would copy the whole dialog setup, and a test-wide setting would leak into later calls. I add a "Lane Shop" firm with an empty hidden BSI right after the empty-name firm. Its error should be the same cannot-save prefix followed by `Error_Firm_BSI_HiddenEmpty`. It should come second, because errors probably collect in the order the saves are attempted. Lane Shop must not be saved. The expected names after the later rename stay "Corner Store" and "Hill Top Shop", so I leave that assertion alone.

For taxes I add code "10" ("Road Tax", rate "3") between Sales Tax and the "2" codes. I expect the first error to contain `Error_Validation_ValueAboveMaximum` formatted with `StringResource.TaxCode` and 9. That holds only if the code's upper bound really is 9, which I still need to confirm in the validation. I use Contains here rather than Equal because the message may carry a prefix, much like the firm errors do. The duplicate-code error follows as the exact second entry. The rejected tax must not appear in the list, and `canAddMore` stays false.

The same effort reaches other flows, outside this file. The category job should try a 65-character name and expect the 1–64 length-range message as a second error. The item delete should be tried with Cancel pressed on its progress dialog. That needs a hook in the test navigation support that fires the progress view model's `CancelCommand` as the dialog opens. The hook should reset itself after one use, so later progress dialogs are not affected.

The tests should pin down the exact error count and order, the full text where it is fixed, and a substring where formatting may wrap it. They should also show that invalid entries never reach the saved lists, while the valid entries around them still save normally.